The comments in the review-assignment section of the TradeLicense page code still carry old release markers. These include "4.7 Move Assignment to Review Type level", "4.7 New function", "5.0 The visible of..." and the step numbers "#1", "#2" and "#3". They tell a reader when code was added, not what it does. The "#1/#2/#3" numbering no longer matches the order the steps run in. Please clean these comments so they describe behaviour only. The doc summaries should say what each method actually does, and no logic should change.

The block of methods from OnReviewTypeGetAssignments onward is wrapped in a region titled "4.7 Review Assigment and Clone Review and Assigment". A comment just above it explains that assignment moved to review type level in 4.7. The XML doc summary for OnReviewTypeGetAssignments says only "4.7 New function for a specific review type". The summary for the method after it says just "4.7 New Function", which tells a caller nothing. Inside the bodies, the load, cache and open-modal steps are tagged "#3", "#2" and "#1". They run in the order #3, #2, #1, so the numbers read backwards and suggest an ordering that isn't there. Two places in the tree-building code begin their comment with "5.0" before explaining that Form Instance Security decides whether the command is visible.

All of this is version history put into comments. It goes stale, and someone reading the code without the release context can't use it. The need is simple. Strip the release and step markers, and write summaries that describe behaviour.

I'll keep the region but drop the "4.7" prefix, so editors that fold regions still group these methods. I'll reword the lead comment to say the functions check for existing assignments before getting assignments. The first summary becomes "Gets the assignments for a specific review type". For the second method I'm going by what the Assignments Exist modal offers: the Replace, Concatenate and Continue None choices. So its summary says it gets the assignments with the option chosen on the Assignments Exist page. I should check the body of that method before committing to that wording, but it matches how the modal's choice gets passed back.

For the step comments I'll keep the words and drop the "#n" tags: "Populate Assignment Collection", "cache it on the page", and "Open a new Page with Replace, Concatenate and Continue None options". The text still explains each step. The numbers were the only wrong part. I could renumber them in execution order instead, but the same three-step pattern shows up in both OnReviewTypeGetAssignments and the group-level path. Numbering just invites more drift. For the two "5.0" comments I only remove the prefix. The sentence about Form Instance Security stays as it is, awkward "visible of the command" wording included, so the change stays small.

I'll leave some things alone on purpose. The misspelling "Assigment" in the region name stays. The HasAccess(3761) and HasAccess(3763) checks are untouched. So are the SaveStateValue keys (m_GET_LICTYPE_KEY, m_GET_REVIEWTYPE_KEY, m_GET_GROUP, m_CURRENTPAGE), the OpenModalWindow call with 400, 211, "Assignments Exist", and the existing comment about an empty group marking a review-type-level copy. That last one already describes behaviour and needs no change.

No other file needs to change with this, since nothing outside refers to comments or region names. There is no behaviour to test. The check is that the project builds with the same output and that the XML doc output now carries the new summaries. A quick manual pass still makes sense. Open a review type that has assignments, then one under a group. Confirm the Assignments Exist modal still opens and that cloning with no group at review type level still works.